In the Calendar, Timetable and MyDiary widgets, switching to another workspace tab does not tell that tab's workspace it became active. It never gets its selection-changed or view-loaded handling, so the view can show stale state. Switching tabs should trigger both, in the order a tab normally raises them.

Each of these widget views hosts its workspaces in a TabControl named ui_tabWorkspaces. The constructors only call InitializeComponent, so nothing reacts to the tab control's SelectionChanged. A PimsWorkspaceViewModel exposes SelectionChangedCommand and ViewLoadedCommand, but a tab switch reaches neither. I want one shared static handler on PimsWorkspaceViewModel rather than three copies in the code-behind. It follows the selected TabItem's Content to a FrameworkElement, takes its DataContext as a PimsWorkspaceViewModel, then runs SelectionChangedCommand and after it ViewLoadedCommand.

SelectionChanged bubbles, so a ListBox or ComboBox inside a tab raises it on the tab control too. The handler must return unless e.OriginalSource is the tab control itself, or every list click would reload the workspace. Each link in the chain can be null (tab items that are not TabItem, non-element content, another DataContext), and then it does nothing. The three constructors each subscribe the handler after InitializeComponent. A test should pin the command order, no call for nested selection changes, and no error for tabs without a workspace.